In the code that opens the tuning alert and the auto-tune wizard, each modal call is preceded by a throwaway named array local (array, arr) that exists only to pass arguments. Tidy these calls so the code reads more directly, with behaviour left exactly as it is.

When mainVM.NodeSupported is true, the code builds an object array holding this and "ClearPathTuningAlertWindow" in a local named array, then passes it to WindowManager.OpenModal.Execute. Further on, in the branch taken when the wizard opens modally, it does the same with a local named arr and "AutoTuneWizard". Neither local is used again. They add names that say nothing and leave two nearly identical variables in one method. I will pass an inline new object[] { ... } straight to Execute in both places. I keep the explicit object[] type so the call still receives an object array with the same two elements in the same order, this first and the window name second.

This is purely cosmetic. The comment about RunAutoTune being read after OpenModal returns still holds, because the call order does not change and the DeveloperEnabled branching is untouched. No other code needs to change. A test, if one exists, should keep confirming that OpenModal receives the owner and the expected window name for each path.